When someone types text that is not a date into the create-time start or end box on the sleep breath-break list page, the page throws an error instead of showing results. Such input should be tolerated, and the list should still appear. This matters because a simple typo should not crash a search page.

Right now, in two places in this page, the code checks that txtCreateTimeStart and txtCreateTimeEnd are non-empty after trimming. It then calls DateTime.Parse on each value and stores the results in dt[0] and dt[1]. Only emptiness is checked, so any non-date text makes Parse throw and the postback fails. I'm switching both spots to DateTime.TryParse with inline out variables. Unparseable text then leaves the value at DateTime.MinValue, which I expect the query treats as no range filter, as the sibling user-manager page does. I still need to confirm that the data layer for this page handles MinValue the same way.

I considered gating the whole block on TryParse and falling back to an unfiltered search, as the Osqe pages do. Keeping the array shape is the smaller change and matches the SleepLogManager and SleepUserManager list pages. A test should search with "不是日期" as the start date and check that the full, unfiltered count comes back without an error.